In the BI data compare view model, the private helper that persists a test case on save is named SaveTestPlanData. Judging by its own comment, it writes the test case, not the test plan. The misleading name makes the save path hard to follow. The helper should be renamed to say what it saves, and behaviour must stay exactly the same.

The save handler awaits SaveTestPlanData. It then raises the common OnSave event and, after that, RaiseOnDCTCSave with Test_Plan and DataCompare_Model. The helper's comment says the case is written only when it is not already in the collection and this is not a history view. It also says the description is cleared before saving. So the helper deals with a single test case, and the plan name misleads anyone reading the save flow. I only rename it, to SaveTestCaseData, and update its one call site here. The body stays as it is, so the order of the await and the two events stays the same.

Since the method is private, any other callers would have to be in the same class, and I still need to search the project to confirm there are none. Other files are getting dead-code cleanup at the same time. That is separate work and does not affect this rename. No new test is needed for the rename itself. The existing save tests should show the case is still saved and both events still fire afterwards, just as before.